PaintLineNoGauss returns only the pixels that newly took the colour in full, so a stroke drawn over earlier paint reports less than it covers. Callers need each stroke to report every pixel it leaves fully coloured, with shared pixels counted by every stroke.

Today the per-pixel loop skips any pixel whose old value is already Same as the colour, before strength is computed. That is why the count only covers pixels that change to full colour, and why overlapping strokes split their shared pixels. Keeping the skip and adding a separate tally for pixels that were already coloured would work, but it would leave two paths for one case. Dropping the skip is simpler. For an already-coloured pixel, strength of 1 writes the colour directly, and Color.Lerp between the colour and itself should give the same colour back. So the pixels end up the same, and only the count changes.

I still need to check that the counting further down the loop tests whether the new value matches the colour in full, not whether the pixel changed. Otherwise it would still miss pixels that were already coloured. I will also update the summary comment. A test should draw two overlapping strokes in the same colour and check that the second one's count includes the shared pixels. It should also check that rim pixels, which get only partial strength, are not counted.